Error texts built from NCALayer responses come out with an empty message, so users cannot see why signing failed. The server's explanation should show up in those errors. Also, an already-open NCALayer connection should be reused and not reconnected, and a connection that is no longer open should be reopened.

Both NCALayer response classes bind Message with JsonProperty("message "), with a trailing space. A doc comment claims the JSON key really has that space. Newtonsoft matches property names exactly apart from case, so a normal "message" key never reaches Message. It stays null, and the error texts built from it lose the server's explanation. I am dropping the space in both classes and deleting the misleading comment. I am not adding a second alias property, because one correct name is simpler.

Connect decides whether to reuse NCALayerConnection by checking IsConnected. I am switching that to ReadyState == WebSocketState.Open, which states outright that the socket is open. Connecting, Closing and Closed all count as not open, so Connect goes on to reconnect in those cases. The callers that print Message in error texts probably need a look.

A test should deserialize a sample response that uses "message" and check that Message is filled, for both response types.